The network member details test does not check which wallboxes a newly invited user can reach. After a member is added without choosing any wallbox, opening their details and switching to a Wallboxes tab should list each wallbox, such as Garage, with an unchecked box. The test should cover that tab, then return to Details and still promote the member to Administrator.

At present the scripted run in NetworkJobsTests invites friend@example.com, taps that member, and goes straight to ico_edit to answer Administrator. So the member page's wallbox access view is never exercised. I want the script to open the member, switch to "tab Wallboxes", tap Garage, go back, reopen the member, and pass through the Wallboxes tab again before returning to "tab Details" for the role edit. This mirrors the order a real user would follow. The new assertion checks "[row] Garage | [checkbox] unchecked" using PhoneScript.After on "tab Wallboxes", since this invite picked no wallbox.

Because an extra "back" now comes first, PhoneScript.After(output, "back") probably finds the first back, which is now the one after tapping Garage. The ADMINISTRATOR row assertion could then match the wrong screen. I still need to look at how After resolves repeated commands. Tapping Garage may also change what that first back shows. If it does, I should pin the assertion to a later marker.